The enemy tank's attack script is hard to read, and the same problem shows up in other tank, helicopter, health and manager scripts. Local variables have meaningless names such as num, num2, rhs, go1 and HALK. Worse, one local in the firing code is called transform, which hides the component's own transform property. Anyone editing those methods can easily aim at the wrong object. I want the names to say what each value is, such as the spawned bullet, the pitch rotation or the offset to the player. Gameplay must stay exactly the same: range checks, aiming and firing.

In EnemyAttack the firing branch instantiates BulletTank at the muzzle, Madfa3Obj. It stores the result in a local named transform, then pushes that object's rigidbody forward by BulletForce. Inside that block, the word transform means the new shell, not the tank. Any later edit that expects the tank's transform would quietly act on the projectile. The per-frame method copies the two y positions into y and y2 and subtracts them into num just to set chkdistY. It also calls the pitch-only look rotation rhs. shootable takes six temporaries (x, z, x2, z2, num, num2) to produce two truncated offsets. None of this is wrong, but the names hide what the values mean.

I'll rename and inline, and leave the control flow alone. The shell becomes bullet. rhs becomes pitchRotation, because only its x euler angle survives; y and z are copied back from Madfa3Obj before the Slerp. chkdistY and chkdistX/chkdistZ are computed directly as player minus tank, which keeps the same subtraction order. The int cast still applies to the difference, so truncation toward zero and the open ±10 box behave as before: 9.9 counts as in range and 10.5 does not. chkdistY stays a float assignment. I'm not pulling the repeated offset logic into a shared helper, even though moveTank has a near-copy of shootable. That would change structure across scripts, and the goal here is readability only.

The other scripts get the same treatment. The listener, ad objects, helicopter bullet and fire effects get descriptive names. In moveTank the raycast direction becomes playerDirection and the tank and player coordinates get clear names. In ApacheHealth the fire local no longer shadows gameObject, so the base qualifier can go. In each firing method I need to confirm that nothing after the instantiate uses the old local name expecting the spawned object. I also need to check that once the shadowing is gone, a bare transform or gameObject still means the intended object. I'll look over any remaining scripts with the same pattern.

Since behaviour must not change, a test should pin the observable values. For fixed tank and player positions, chkdistX and chkdistZ should match the truncated player-minus-tank offsets, and the in-range result should flip between 9.9 and 10.5 on each axis, including negative offsets. chkdistY should keep its sign convention. The spawned shell should still get its force along the muzzle's forward axis. The barrel should still change only its pitch and keep its own yaw and roll.